The print preview lets staff choose between a delta ticket (only the changes) and a full kitchen ticket. The preferred-mode names "DeltaFirst" and "FullFirst" suggest an ordering that does not exist. Each value just picks which ticket is preselected. Rename them to plain Delta and Full so dispatcher, preview and helper read consistently.

Right now the dispatcher builds a PrintJobQueue.PrintJob with PrintModePreference.DeltaFirst when allowDeltaKOT is set and effectiveRequest is not null, and FullFirst otherwise. The comment above it repeats those names. The new preview form only compares the default mode against PrintModePreference.Delta to decide which radio button starts checked. Nothing is printed "first", so the old names mislead readers. The enum itself probably gets renamed in its own file, and every caller has to follow.

In this file I only swap the two enum values in the job construction and update the comment. The selection condition stays as it is, and so do the delta action (delta bytes, a no-op when nothing changed, otherwise null) and the kitchen-only full action. I still need to search the project for leftover DeltaFirst and FullFirst uses and for any serialized or logged mode names that could break. A test should check two things. With delta allowed and an effective request, the job's default is Delta and the preview starts on the delta option. Without them, the default is Full.